The test class for the scene builds its MiPosicion objects with its own private helper, which copies by hand the setup that the scene's entry point also does inline: the same object to save and load, fresh buttons, a fresh keyboard with keys turned on. The two copies can drift apart without anyone noticing, and then the tests would exercise a differently configured object than the one the scene really runs. I want one shared way to build that default-configured MiPosicion, used by both the scene and its tests, so they always agree.

Right now the test class has a private static helper, Nueva, that takes a GameObject and returns a MiPosicion. It sets ObjetoGuardar and ObjetoCargar to that object, creates new MisBotones and MiTeclado, and sets Teclado.UsarTeclado to true. The scene's entry point in the Escena class does exactly the same six assignments inline for the jugador object before it reads args. The two blocks match today, but only because someone typed them twice.

That duplication is the whole problem. The tests claim to check the behaviour the scene shows, yet they build their subject separately. If the scene later changes a default, say it stops turning the keyboard on or sets a button position, the tests keep passing against their own copy and say nothing about the real setup. Anyone reading the tests also has to compare the helper with the scene by eye to trust them.

I am moving the construction into Escena as a public static method, NuevaPosicion(GameObject jugador), and having the scene's entry point call it for its jugador. The test class then drops Nueva and calls Escena.NuevaPosicion everywhere. The other direction, making the tests' helper the source and having the scene reach into test code, is clearly wrong, since the scene must not depend on the test project. I also considered putting the factory on MiPosicion itself, but it describes how this scene configures the component, "as the inspector would", not an inherent default of MiPosicion, so it belongs with Escena. It needs to be public because the tests live in another class. Making it internal would depend on assembly visibility settings I have not checked. I am adding a doc comment saying it fills the object the way the engine's inspector would.

Behaviour must stay identical. The new method does the same assignments in the same order, so every test that used Nueva gets the same object it did before. Tests that then override fields keep working exactly as now. ElTecladoEstaApagadoHastaQueSeActiva replaces Teclado with a fresh MiTeclado, CargarAlInicioSoloSiEstaActivo sets CargarAlInicio false, ElBotonGuardarEstaEnSuEsquina sets Botones.Posicion, and GuardarYCargarOtroObjeto assigns a different ObjetoCargar. In the scene, the args-driven Botones.Posicion override still runs after construction, so command-line handling is unchanged.

Every call site in the test class has to switch to the new name. Nueva is private, so a missed one becomes a compile error rather than a silent difference. The scene's entry point has to use the method too, otherwise the duplication just moves instead of going away. Other callers of the scene code probably do not exist, but a quick search for manual MiPosicion setups elsewhere is worth doing.

No new test is strictly needed, because the existing suite now runs against the scene's own construction path. If I add one, it should pin down the defaults directly. Given a GameObject, NuevaPosicion should return a MiPosicion whose ObjetoGuardar and ObjetoCargar are that same instance, with non-null Botones and Teclado and UsarTeclado true. That way a change to the scene's defaults shows up as a deliberate test failure.